When the player confirms through YesMethod in the Switch script, hiding the Hint button goes through a SpriteRenderer on the Canvas Hint object. Elsewhere the button is shown and hidden through its Image. Hiding should use the same component that actually draws the button, so the hide reliably works.

The Switch script shows the Hint button again by enabling the Image on Canvas/Hint. YesMethod, though, disables a SpriteRenderer on that same object. A comment next to the show code even points out this mismatch. In the scene setup, Hint is built with an Image, an EventTrigger and a SpriteRenderer, and its Image starts disabled. So the Image is what the button really draws and hides with. Turning off the SpriteRenderer does nothing visible, and the button probably stays on screen after YesMethod.

I'll switch YesMethod to disable the Image, so showing and hiding go through one component, and drop the comment about the mismatch. Once nothing uses the SpriteRenderer on Hint, the scene setup can stop adding it. If that component is gone, any leftover GetComponent<SpriteRenderer> call on Hint would return null and throw. Other scripts that touch Hint still need a look. A test should run YesMethod and check that the Hint Image is disabled without any exception.